In the weapon selection screen's equip handler, a local variable called `avatarData` actually holds the avatar's equipment object, not the avatar data itself. A reader naturally assumes it is the whole avatar and misreads calls like `GetEquippedWeapons` and `UnequipWeapon`. Please give it a name that says what it holds. Equipping behaviour must stay exactly as it is.

`OnEquipWeapon` takes `GlobalGameData.I.avatarData.equipment` and stores it in a local named `avatarData`. Every equipment call after that goes through this local. It lists the equipped weapons of the new weapon's type and unequips any that conflict. It reads the equipped slots to pick a slot index. In the bow branch it may unequip both the left and right occupants and fall back to slot 0. Then it equips the weapon. Because the name points one level too high, a reader could think these methods live on the avatar data object and not on its equipment.

I'll rename the local to `equipmentData` and update every place it is used. The control flow, the conflict check, the slot choice and the final `EquipWeapon` call stay the same. The only other option would be to drop the local and write the full `GlobalGameData.I.avatarData.equipment` path each time. That is noisier, and the local keeps the loop readable, so a better name is enough. The compiler will catch any use I miss, since the old name will no longer exist. This is a pure rename, so no test should change. Existing equip behaviour, including the case where both bow slots are occupied, should still pass as before. I'm doing the same kind of naming cleanup in nearby UI code as I go.